The game's behaviour (menu, options, levels) has no tests that exercise it end to end. Several new test classes have to drive it through the example host: seeding a save as a previous run would leave it, pressing menu zones to enter levels, finding scene objects by name, and placing level prefabs next to the spark. Without shared support in the test base class, each of these steps gets copied into every test.

The abstract GameTest base already has a Play method that runs the host's input commands and steps the engine. It also knows a SavePath. It has nothing that expresses game-level intent, though. The menu, options and level tests all need the same small set of moves. One is writing a SaveData under "_Data" to SavePath before Launch, so zones show as unlocked. Another is pressing a zone by its name. The zone positions live in Scenes.MenuZones and Scenes.EndlessZones, so I want to search both and map unit coordinates to screen pixels: 540 plus x times 192, and 960 plus y times 192. Pressing means mouse down, a 20-frame hold so the zoom completes, then release. EnterLevel adds centring the pointer and waiting 130 frames to get past the intro.

I'm putting these on the base class rather than in a shared static helper, because Saved needs the instance SavePath and PressZone needs Play. Find stays static and does a simple name lookup over FindObjectsOfType. It returns null when nothing matches, so tests can assert absence directly. Spark casts Spark.Instance to WanderingSpark and needs the global:: qualifier, since the property shadows the type name. Place instantiates a prefab at the spark's position plus an offset. The dy parameter on PressZone lets a test press off-centre. The tests should pin down zone unlocking, scene transitions and HP changes through these helpers.